The routine in Form1 that reads lines and checks their first character uses an unusual named-argument form, `tbuf[index: 0]` and `strline[index: 0]`, to read that character. I want these written as ordinary indexing. The label-list and syntax-error behaviour must stay exactly the same.

While reading the file, this routine collapses double spaces in `strline` into `tbuf`, then trims it. If `tbuf` is non-empty and starts with "*", it strips that character and adds the rest to `ListView_label_list` on Form2. Elsewhere in the loop, it trims spaces from `strline` and, if the line is non-empty and begins with "#", writes a line-numbered "Syntax Error" message to `RichTextBox_print`. Both first-character checks use the named-argument form. It works, but it stands out, and it may confuse readers or tools that expect plain indexing.

I'm only changing how the indexer is called, to `tbuf[0]` and `strline[0]`. I'm not rewriting the comparisons, for example by dropping `Conversions.ToString` or using `StartsWith`. That keeps the edit mechanical, with nothing that could change behaviour. The existing guards, `tbuf != ""` and `strline.Length > 0`, still run before each index, so empty lines cannot throw. A test should confirm that lines starting with "*" still land in the label list without the asterisk, and that lines starting with "#" still produce the error text with the right line number.